The lipsync auto setup calls use named arguments, which breaks the convention of passing arguments by position. That convention keeps callers working when a parameter is renamed. These calls should follow it, and lipsync auto setup must behave exactly as it does now.

Lipsync auto setup in AutoSetup currently calls GetAllUsedLive2DParameters with includeInactive named and set to true. The comment says this is so disabled lipsync mappings are deleted as well. It also calls ParameterSettingFactory.CreateDefaultVTSParam with isLipsyncCreation named and set to true. Both calls tie this file to those exact parameter names. Work elsewhere in the project is also reshaping signatures, for example by giving optional defaults to FindAvailableItems and StartSceneItemSelection, so I want the call sites to depend on position and not on names.

The main risk is binding to the wrong slot. I still need to check that includeInactive is the first parameter of GetAllUsedLive2DParameters. I also need to check that isLipsyncCreation is the third parameter of CreateDefaultVTSParam, right after param and autoSetupPlatform, with no other bool or optional parameter before it. If either order differs, a plain true would quietly land somewhere else. A test should pin down two things: auto setup still removes inactive lipsync mappings, and the default VTS parameters it creates are still marked as lipsync creations.